The delivery-note (Lieferschein) form no longer builds against the current shared library. Its two checks for whether a delivery-note layout exists that prints only to medium 0 still use the form-type member and enum names from before the library's rename. The form should compile again and behave exactly as before: the picker and its options are enabled only when such a layout exists, and stay disabled otherwise. The neighbouring Lieferschein files are being brought onto the library's current names at the same time, so this one must match them.

Both lambdas ask the same question of different lists. One asks it of GetFormulare3() and the other of GetFormulare4(), and the GetFormulare4() one has a null guard first. The question is whether any cylatroFormular has the delivery-note type and a Medium that cylatroApi.w8mjCsgaMyBJ5Asvruk resolves to an array of exactly one element, and whether that element is 0. Today the type test reads formular.Typ and compares it with cylatroFormular.TypID.Lieferschein. Those names probably no longer exist on the class in prireTec.classes.solsaTec. The type is now exposed as nTyp, and its enum is Typen.

I am going to change only the type comparison, to formular.nTyp == cylatroFormular.Typen.Lieferschein, and leave everything else in the predicate untouched. I could add an extension or alias that brings back the old Typ and TypID names so this file stays as it is. That would hide the rename and go against what the sibling files are doing. In those files, DateTimeFormat.Datum becomes Date, the registry helper is used from lanvaFen rather than privaNix, and unused usings are dropped. Writing against the current names is the consistent choice.

The comments state edge cases that I must keep. The Length == 1 test has to stay ahead of the [0] index so that an empty resolution never throws. The medium is still resolved twice, and I will not fold that into a local as part of a rename. The null check on GetFormulare4() keeps the picker disabled when there is no list. I also need to confirm that Typen.Lieferschein stands for the same form type that TypID.Lieferschein did. If the underlying values differ, the switch could quietly enable or disable the picker for the wrong layouts.

A test should cover several cases. A list holding one Lieferschein formular whose medium resolves to exactly medium 0 should give true. Each of the following should give false: a formular of a different type with that same medium, a Lieferschein whose medium resolves to more than one entry, one that resolves to a single nonzero entry, and one that resolves to an empty result. A null GetFormulare4() should also give false. Beyond that, the project should simply build cleanly with the other renamed references in place.